The Core view models still lean on their own constant and localization namespaces. Meanwhile the shared constants now live in the business-logic layer, grouped by area. The PIN management view model should use those shared definitions so Core stops keeping duplicate copies that can drift apart.

Right now the PIN management view model imports CalreTix.Core.Localization. When ShouldUserEnterPinAsync is true, it clears the background/locked flag and removes Constants.BiometricResetRequestConfirmation from secure storage. In the business-logic Constants class these keys sit in nested groups. That pattern shows elsewhere too: PinCode.NewPasswordUpdated, UserTypeStatus, CacheInValidate, HttpErrorTypes. So the flat reference probably stops resolving once Core's own constants go away. I'll import CalreTix.BusinessLogic, point the call at Constants.PinCode.BiometricResetRequestConfirmation, and drop the Localization using, which this file apparently no longer needs.

I could instead add a Core-side forwarding class, as happens for other keys. Here, though, the business-logic constant is used directly, so there is no extra alias. The key string itself should stay the same, or a confirmation already stored under the old value would never be removed. I still need to check that. Other view models that import Core.Constants or Core.Localization need the same cleanup. A test should check that entering the PIN removes exactly that stored key.